Starting the app with the connect option should bring the VPN core up right away for an already signed-in user. Nothing exercises this path today, so a regression where the app starts but never connects would go unnoticed. We need coverage for it.

JobTests covers account and job flows, but nothing checks that launching with connect requested actually ends with the core running. To test that honestly, the app must start in a realistic signed-in state. I do not want to hand-craft servers and tokens, so I start the app once with the defaults, read back the persisted state with AppState.Load, and then dispose it. Then I start a second instance. Its setup copies Servers, Selected, SubUrl, AuthToken and InstallSecret from that state and marks AutoRegDone and TokenFromInstall true, so no sign-in or registration work should delay or block the connect.

The test should pin down one thing: with connect: true, app.Core.Running becomes true without any UI action. I use Stand.Wait with a descriptive label, because connecting is asynchronous and an immediate assert would be flaky. Disposing the first app before the second starts avoids the two instances sharing state files. The test probably depends on App.Start already accepting a connect parameter, which I still need to confirm.